The benchmark form mangles decimal Opex values. Entering "2.5" is saved as "25", because every numeric entry is stripped down to digits. Opex has to keep its decimal point so the stored figure matches what the user typed. The other fields should keep their current digit-only cleanup.

In the else branch, every numeric field (physicalsite, logicalsites, nochc, fieldhc, opex, ticketvolume) goes through RemoveNonNumeric before it is stored on Global. The comment above these lines even says that "2.5" for Opex becomes "25". That is the bug: Opex is probably a monetary or fractional figure, so dropping the dot inflates it tenfold. I don't want to change RemoveNonNumeric itself. The other fields are counts where a dot shouldn't appear, and it may be used elsewhere. I'll give Opex its own inline Regex.Replace that keeps digits and dots, and guard against a null Text with string.Empty.

Edge cases: thousands separators like "1,200.50" still lose the comma and become "1200.50", which is fine. Several dots, such as "1.2.3", pass through unchanged, so any later parsing of Global.opex should still be checked for that. I also need to confirm that Regex is imported in this file and update the comment. A test should check that "2.5" stays "2.5", that "1,200" becomes "1200", and that the other fields still strip dots.